Bird food (steaks and the like) can't yet be fed to a bird egg picked from the inventory. Players should be able to use a bird food item on an egg. If that egg's bird is currently out in the world, the living bird should eat it and change right away: stats, look and any newly learned power. Otherwise the egg should keep what was eaten, so that it carries into the bird when it hatches. This makes raising birds through feeding actually work.

The script class already has bird helpers such as CheckBirdActuallyBanished, but no script a food item can invoke against a target egg. The stat logic is going into BirdStatInfo.EatFood, which clamps the two stat axes, adds champion points, counts the power gene and returns a learned power or null. So this script only has to choose whose stat info to feed. That choice hinges on whether the egg is the one in the hero's ES_BirdEggPocket slot. If it is, I take GetActivePet and feed the pet's stats. Otherwise, or if there is no active pet, I feed the egg's own stats. When the bird is live, I rescale it with ScaleMonsterToThreatLevel at its level, redo its sprite through DetermineSpriteForBirdStats and grant any learned power immediately. Then I call UpdateActiveEggStatsWithCurrentPet so the pocketed egg doesn't drift from the pet. For a stored egg, a learned power goes into powersUnlockedArchetypes with a log line promising it on hatching.

Edge cases: I bail out with bScriptSucceeded false if the target isn't a dmBirdEgg, the invoker isn't IBirdFood, or there's no user. The log should use the bird's name and fall back to the egg name when it's unnamed. The item data still needs a look so the foods point at this script. A test should feed a steak to a pocketed egg with an active pet and check that the pet's stats and sprite update and the egg syncs. It should also feed a loose egg and check that only that egg's stats change.